PlazaRouter keeps a public Trader property that holds the connector it was built with, but nothing needs to read the connector back through the router. The router should stop exposing and storing the connector. Passing null must still be rejected in the constructor.

Today the PlazaRouter constructor assigns the incoming PlazaTrader to a public Trader property with a private setter, and it throws ArgumentNullException when the argument is null. Nothing in this file reads Trader. The property only widens the router's public surface and keeps a back-reference to the connector that serves no purpose here. The System.Linq import is also unused, so it can go too. I am keeping the constructor parameter and the null check. Dropping the parameter would be a bigger change for callers, and keeping the check means a null connector still fails fast.

Removing a public property is a breaking change for any external code that read router.Trader. I still need to search the solution, especially the Xaml project that changes alongside this file, for uses and update them. A test should confirm that constructing with null still throws ArgumentNullException and that constructing with a valid trader succeeds.